The options screen's half-length selector logs "The index is out of array length!" every time the screen is shown under the menu tests, because its images are missing there. The tests currently treat that error as expected, so any new error with the same text would go unnoticed. The half-length arrows also have no test at all. The screen should show with no errors logged. The arrows should step the saved half-length setting between 0 and 6, stop at both ends, and keep the saved game time in step with it.

Three options tests end by asserting that every logged error starts with the half-length message. The comment on that constant says the selector's images come only with the prefab, so Show logs the error on blank placeholders. Once the selector has real images to show, that tolerance stops doing anything useful and only hides regressions. I'd rather tighten those assertions to Assert.Empty than keep filtering by message text. The fix that actually supplies the images sits outside this test code and still needs a look to confirm it covers the setup these tests use. If it doesn't, the stricter assertions will fail immediately, which is exactly what I want.

The arrows, bt_HalfLenthLeft and bt_HalfLenthRight, have no test. I'll add one that opens the options screen and clicks left first, expecting GameData.ReadSettingSystemHalfLength to read 0, so the lower bound can't go negative. Then it clicks right seven times and expects min(i, 6) after each click, which checks that every step is saved immediately and that the value stops at 6 rather than wrapping or overflowing. One more click left should give 5.

At that point I'll also check GameData.ReadSettingSystemGameTime against 16 * 60f. That pins the saved game time to the half-length index and not just the index itself. The test ends with Assert.Empty(errors) as well, so every click, not just Show, is covered for the out-of-range logging. I'm assuming the screen starts from a state where one left click lands on 0. If the starting value were higher, that first assertion would need rethinking.